In the banana period client, calling CancelHttpRequest leaves the service permanently unusable. Every later request on that instance fails at once with a cancellation, until a new service is constructed. Cancel should only stop the requests already in flight, and later calls should go out normally. Separately, fetching banana periods for a year builds the wrong URL and never reaches the right endpoint.

BananaPeriodApiService keeps one `_cancellationTokenSource` that is only ever assigned in the constructor. It presumably passes that token to its requests, as the plantings client does. CancelHttpRequest calls Cancel on it when it is not already cancelled and never replaces it. From then on, every call gets an already-cancelled token and throws before any response arrives. The fix that keeps the shared-source design is to put a fresh CancellationTokenSource in the field right after cancelling. Requests in flight still hold the old token and fail as intended, while new calls read the new one. Passing a token in per call would be cleaner, but it would change the interface, and the plantings, plantation scope and preliminary bagging clients are getting the same reset. Consistency wins. The field is not readonly here, so only the class summary, the field comment and the method comment need updating. I won't dispose the old source, because in-flight requests may still hold its token. Reassigning without a lock is probably fine for a UI-driven client.

GetBananaPeriodsAsync interpolates the year straight after "query", producing ".../query2024", so a slash belongs before the year. A test should call CancelHttpRequest and then confirm the next call is actually sent. It should also confirm that a request started before the cancel throws OperationCanceledException, and that the period request goes to ".../query/{year}".